In the main play scene, the mode name and the two shortcut texts get their words from the language setting, but nothing gives them a matching font. When Japanese is selected, these labels can show missing glyphs, while the other localized texts look right. Each text that changes with the language should also switch to the right font, so the whole screen reads correctly in either language. Separately, the New Mode scene's canvas sits at sort order 0. It needs to draw above the other layers so its UI is not hidden.

The scene builder creates a Set_LangageText on "LangageText" and gives it a fontAsset, the ModeName text, the play-scene texts, the shortcut texts and the heat-map texts. The ModeName and ShortcutLeft/ShortcutRight texts are built inline, straight into the Set calls. Nothing keeps a handle on them. My reading is that Set_LangageText fills in the strings for those fields but does not apply its font to them. That probably explains why they keep the default font after a switch to Japanese. I should still confirm this in that component before I rely on it.

I could change Set_LangageText so it also sets the font on its mode and shortcut texts. I'd rather not touch its behaviour, though. The project already has a Set_Langage component with text_Mode, Texts and fontAsset fields, and it exists to swap fonts. So I'll store modeName and the shortcuts array in locals and pass the same objects to both components. I'll add a Set_Langage on a new "LangageFont" object, with text_Mode set to the mode name, Texts set to the mode name plus both shortcuts, and the same Font() asset. A short comment will explain why that object exists. The one thing that matters is that both components point at the same TextMeshProUGUI instances, not at copies. Making Tmp twice would create duplicate labels.

The New Mode canvas issue is a single-value fix. Layer("NewModeCanvas", 0) becomes 40, which is above the 20 and 30 used by the heat-map canvases. Whether 40 clears every other layer in that scene still needs a check.

A test should switch the language with the dropdown, load MainScene, run "show ModeName", and check that NotoSansJP SDF is the reported font. It should also check that the Japanese labels persist across scenes.